The IL2CPP presenter wrappers, ConsumeItemPresenter's constructor among them, pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches the interop binding, which wants the slot as an out parameter, so these call sites have to be brought back in line.

The ConsumeItemPresenter constructor does three things. It stackallocs two argument slots for the presenter and the consumeItemView. It calls IL2CPP.il2cpp_runtime_invoke with the native ctor pointer and passes intPtr by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The newer wrappers written for IStinkView.UpdateView pass the exception slot to the same invoke call with out. That tells me the binding now declares this parameter as out, so a ref argument there probably fails to compile.

The fix is the same in every generated presenter. I switch ref to out at each il2cpp_runtime_invoke call, keep the default(IntPtr) initialisation, and leave the argument packing and the RaiseExceptionIfNecessary step alone. I could instead add a ref overload to the binding, but that would keep two calling styles. One style matching the binding is cleaner. Other presenters, such as PickUpItemPresenter and GetItemPresenter, need the same edit. A build of the whole assembly is the real test, plus one call checking that a native exception still surfaces as a managed one.